The test summaries in the StratNav test suite still open with "Issue NN:" tags, and some cross-reference test classes by issue-based names. These tags mean nothing to a reader who has no tracker at hand. The summaries should instead describe the behaviour each test pins down, and read on their own.

Right now the XML doc comments on the tests and test classes start with an issue number. Examples are "Issue 57:" on Simulate_AnOpenResultPageShowsTheNewRun, "Issue 98" on other tests, and "Issue 92" on other partial classes of StratNavCommandTests. The sentence after each tag already says what is checked, such as the ROCE dropping from (3500 - 1000) / 1000 to (3500 - 2000) / 1000 when the fixed loss is raised. So the tag adds nothing. I drop the prefix and capitalise the first word that follows. Where a summary says "Issue 86 in the second configuration", it becomes "In the second configuration".

Only the comments change, so no test behaviour changes. I still need to catch the inline references. One summary points to Issue92PrintTests, which should name the print-footer test file instead. Another has a trailing "issue 92" inside parentheses. A search for "Issue" across the test project should show whether any are left. Since the change touches comments only, no new test is needed. A build that passes is enough.